The tests for how the tab query is built from profile columns miss the path a new profile actually takes. The constant-columns test uses a small hand-made list, so it would not notice if a new profile's default columns, saved as JSON by the profile window and read back for the new tab, produced a wrong query. The two ProcessCriteria tests also set up nearly the same thing twice. I want one test that follows the real new-profile path from the default columns to the finished query, and a single tighter test for criteria expansion.

The constant-columns test now builds four columns by hand with Kol: an inactive, non-editable tw_Id, an inactive editable Opis, an active Symbol and a type-3 IleDoZam. It calls the private KolumnyStale through Wywolaj and compares the result to a fixed two-column string. That checks the rule that an inactive column is still selected when it is not editable. It says nothing about the columns a user really gets. When a new profile is made, the profile window's grid of default columns goes out as JSON, and MainWindow_ViewModel reads that JSON back to build the new tab's query. If a flag such as _Aktywne or the editable marker did not survive the JSON round trip, the hand-made test would still pass.

So the new test starts where a real profile starts. I create OknoProfilu_ViewModel(0) and fill RadGVKolumny with ZamDDHelpers.DajUstawieniaOgolne(0). I untick _Aktywne on the first row, which is tw_Id, so the rule about non-editable inactive columns is still covered. I serialise with RadGVKolumnyToJson and read it back with JsonConvert into a list of __i_ZamDD_Zapytanie, the same way the main view model does. Then I run KolumnyStale and KolumnyWyr on that list. Its final argument is 0 here and not the 1 the old test used, so it matches the 0 I give the window and DajUstawieniaOgolne. I still want to confirm that this argument means the same thing in all three places. The file needs usings for Newtonsoft.Json, System.Collections.ObjectModel and System.Text.RegularExpressions.

I don't want to assert the full text of the constant part, because it is long and every change to a default expression would break the test for no good reason. I check three things. The output must start with "(Tw.Id) AS [tw_Id]" followed by the separator, which proves the unticked, non-editable column is still selected and comes first. The count of ") AS [" matches must be 21, the number of active constants; JM and the other inactive columns, Check and IleDoZam must not appear. The expression part must be exactly the Check and IleDoZam text, because those two are short and that is where a mistake in the generated SQL would hurt. One edge case is that the count would drift if a default expression ever contained ") AS [" itself. That seems unlikely, and the StartsWith check and the exact KolumnyWyr string back it up.

For ProcessCriteria, the recursive-expansion test and the "sign alone at the start" test each build their own column list and make one call. I merge them into one test over a list with A, B and C, where C is "-x". The unknown name changes from [C] to [D] so it really is unknown. Two assertions remain: "[A]+[D]" must become "((x+y)*2)+[D]", and "[C]*2" must become "-x*2" with no brackets, because a leading sign on its own is not an operation. A comment states that rule next to the assertion.

Other test files are being trimmed along the same lines. Repeated Pogrupuj facts become one theory, the user round-trip test goes, and the script test now also covers the licence and profile libraries' scripts. This file stays consistent with that.

The new test has to pin down three things: default columns survive the JSON round trip with their flags, tw_Id is selected even when unticked, and the active constant count and the Check and IleDoZam expressions are exactly as expected.